The skin and score handling in UserData uses confusing or misspelled parameter names: the max-score updater takes "maxSore", and every skin-related method takes a generic "tempId" even though the value is always a skin id. Nearby shop and role code has the same problem. Readers have to work out what each value means. The request is to rename these to clear, correctly spelled names so the code reads plainly. Behavior must stay exactly as it is.

In UserData, updateMaxScore takes a parameter spelled maxSore and assigns it to the maxScore field. The two names differ by one letter, which is easy to misread. The skin methods switchTheSkin, acquisitionOfNewSkin and containsSkin all take tempId. In each case the value is a skin id. It is what gets stored in equipSkin, added to skins, appended to the KEY_SKINS string, dispatched with the SwitchTheSkin and UnlockTheSkin events, and posted in the "Skin" analytics event. "temp" says nothing about any of that. I'll rename these to skinId, and name the score parameter just score so it no longer echoes the field name.

These are all parameter renames, so no caller is affected and the method names stay the same. The one thing I need to watch is that every use inside each body is renamed. A leftover reference would fail to compile, so nothing could slip through quietly. The string.Format call building "1:5"-style skin lists keeps its format string untouched. The event keys, the analytics strings "Skin"/"UnlockTheSkin" and the "ID " prefix also stay the same.

The same naming cleanup applies to the related shop and role code, which also uses tempId or skindId and vague locals like temp. Those probably need the same treatment so the naming stays consistent across the skin flow. No tests are needed beyond confirming that the project compiles and that switching and unlocking a skin still fire the same events with the same ids.